The project no longer builds against the current base libraries. The singleton accessors on the `Globals` classes in `fmWPFBase` and `fmWPFApp` are now reached through `GetInstance()`, not `Instance()`. Call sites in the meltaNor command and app-logic code still use the old accessor and fail to compile. The project-manager command, the part-load command and the model-view listener need to compile and behave as before, still reaching the main app window and command context. Stale `using` directives that no longer resolve or are no longer needed should be cleaned up at the same time.

Right now the project-manager command reaches the main window in several places with `fmWPFBase.Globals.Instance().GetMainAppWindow()` and casts the result to `meltaNorWindow`. These places are `PostExecute`, the save prompt, the control display step, the part-file load and the open-dialog path. It checks for blanks through `fmWPFApp.Globals.Instance().GetCommandContext().GetAllBlanks()`. The same pattern runs through the part-load command and the `ModelViewListener` context-menu and binding code. The base `Globals` types now expose their singleton as `GetInstance()`, so every one of these calls breaks. The fix is a rename at each call site. The logic after each call stays the same: the null checks on `appHDLWindow`, the `DoSaveModel` branch, and `ShowDeactivationMask(false)`.

I could add an `Instance()` shim back in the base libraries so the callers stay untouched. That would keep two names for one thing and hide callers still on the old name. Renaming the calls keeps meltaNor in line with the base API, and the change is mechanical. I'll keep the `fmWPFBase.`/`fmWPFApp.` prefixes exactly as they are, because each call site relies on them to pick the right `Globals`. The two classes differ: one hands out the main window, the other the command context. Mixing them up would compile in some spots and return the wrong object.

While I'm in these files I'll drop `using meltaNor.Commands.AddWorkPiece`. It is probably no longer needed, or the namespace may be gone, and I'll confirm which with the compiler. In the part-load command, `fmRoot` and `Sylenix.Geometry` look unused too. In the listener, `fmInterfaceBase.Graphics` and `fmWPFBase.Extensions` look unused. If a removal turns out to matter, the build will say so at once.

The listener also needs its teardown filled in. I'll add a partial piece with `Destroy()` that unhooks the `ModelViewHandler` events and the context-menu handlers, and clears the button visibility hooks. It also removes the key bindings it added to the main window, which it gets through `Globals.GetInstance()`. It releases the navigation binding as well, going through a helper that skips rebuilding when the scene view hasn't changed. The edge cases there are a null scene view or `ModelView`, and a window that is already gone when bindings are removed. Both are guarded.

Other meltaNor files probably still call `Instance()`. A solution-wide search for `Globals.Instance(` should turn up the rest. The real test is a clean build. Beyond that, a quick check should confirm three things: opening the project manager still shows its control with the deactivation mask off, closing a modified project with blanks still offers to save, and a part load still drops the part into the main window.